The PDF export in the export window (VentanaExportar) no longer builds against the iTextSharp library the project references. The fonts for the picking summary are declared with names that library doesn't recognise. We need it to compile again and to produce the same PDF as before: a Times Roman title in light grey, bold italic and underlined, plus the smaller black subtitle and data text.

Today the export opens the document through PdfWriter.GetInstance and then builds three fonts: fuenteTitulo, fuenteSubtitulo and fuenteDatos. Each names its family through iTextSharp.text.Font.FontFamily.TIMES_ROMAN, and the title's colour is BaseColor.LIGHT_GRAY. The iTextSharp build the project references probably has no FontFamily enumeration. It probably exposes the family as a Font.TIMES_ROMAN constant and the grey as BaseColor.LightGray, so these names break compilation of the whole class. I could upgrade the library to a build that matches the current names instead. That could shift other iTextSharp calls in the project, though, so I'd rather adapt these three constructors to what is already referenced.

The fix keeps everything else in each call the same. The title stays at size 12 with BOLDITALIC Or UNDERLINE, the subtitle at 7 BOLD, and the data at 6 NORMAL. BaseColor.BLACK stays as it is, so I assume the referenced build accepts that name. This needs a check at compile time, and any other iTextSharp use in the project probably deserves the same look. The check afterwards is that the project builds and that an exported PDF shows the summary title in light grey, bold italic and underlined Times Roman at size 12, with subtitle and data text in black at sizes 7 and 6.